In Module 007, after a failed level, pressing Again, or backing out and re-entering, keeps the earlier rounds' scores in the running mean. A fresh attempt can therefore still fail on old results. Every new attempt should be scored only on its own rounds.

m_current_score is the mean of everything in scores, and a level passes when that mean is at least 55. The existing comment says only Continue clears the list. The back-confirm handler resets m_current_level_serie, m_current_score and current_game_score, but it leaves scores and games alone. The same is true of the level-setup code that reloads m_current_level_serie from levels_series[m_current_level - 1]. Old zero rounds therefore drag down the next attempt, and games carries over.

I will reset games to 3 and clear scores in both places. I am doing it in the setup routine as well as the back handler, so any path that restarts a level gets clean state, rather than patching each button. That Again reaches this setup path still needs a check. I will also update the comment on the mean.

A test should fail a level and then press Again. It should then check that the first new round's score shows the percentage for that round alone, with no old rounds averaged in.